The "nothing here" values in our enums are named inconsistently. Some use None, some Off, some Nowhere, and a few members such as OpenConnect, Foursomes, Replay or Default don't say plainly what they mean. In the lens-blur code, the "no blur" member should read the same way as the rest of the agreed scheme. Each enum's values should carry clear, consistent names so callers can read every check at a glance. Behaviour must not change.

In this file, `BlurFor` returns the quality preset's blur when `broadcastFocus` is set. It returns the Medium preset's blur when settings are null, and the "no blur" member otherwise. The per-frame update and `Apply` compare against that same member, and the teardown path passes it to `Apply`, when clearing the tracker, resetting `_cut` and dropping the volume's weight. `Apply` also bails to its switch-off branch when strength is at or below zero. The only problem is the name: this member is currently `LensBlur.Off`, while the pass settles blur on `None`. Other enums in the same pass move the opposite way, for example `MulliganRule`, `DirectMonitor` and `PuttGuide` go to `Off`, and `RoundsZone.Nowhere` becomes `None`. So I rename the member and update every comparison and every `Apply` call. I keep the conditions exactly as they are and don't restructure anything, because the goal is to leave behaviour untouched.

Other files need the matching renames, and the compiler will catch any I miss. The real risk is persistence. If `LensBlur` or the renamed setting enums are ever stored by name, as in a settings file or serialized preset, old data could stop loading. I still need to check how they are saved and make sure the underlying numeric values stay the same. Tests should pin down three things: null settings give the Medium preset's blur, `broadcastFocus` off gives the no-blur value, and disabling leaves the volume at zero weight.